DAER-RS inspection reports cannot be kept anywhere today. The local database has no place to store them, so a report created from a vehicle inspected on the line cannot be saved, searched or cancelled later. We need the local database to hold these reports. Each report must be findable by number, date, plate, chassis and status, and must keep its cancellation details. The full report must be stored so its PDF can be regenerated.

The local schema is an array of script steps. Each step probably runs once, as the database version moves up. The last step today ends by adding the TipoChecklist column to Checklist, and nothing stores a DAER-RS report. The new InspecaoLaudoDAERRS domain class lives in the local database. Its doc comment says the search fields are kept in columns and the whole report goes in Conteudo, and it has an XmlSerializer for that content. So I'll add a new array entry rather than editing the existing last string. A database that is already upgraded would skip an edited step.

The table will have an autoincrement Codigo. It also gets the columns that need searching or filtering: NumeroLaudo, DigitoVerificador, DataInspecao as TEXT, Placa, Chassi and Situacao. Conteudo TEXT holds the serialized object, which avoids one column per field. The cancellation columns are CodUsuarioCancelamento, MotivoCancelamento and ObservacaoCancelamento. DataInspecao should use the class's yyyy-MM-dd HH:mm:ss format, so that string order matches date order.

The persistence code and the version bookkeeping that counts these steps still need a look. A test should start from a database at the previous version, upgrade it, then save a report and read it back by plate and number. It should also check that the reloaded Conteudo matches the original report.